The MonoBehaviour scripts across the project are cluttered with redundant qualifiers such as base.transform, base.gameObject, Object.Instantiate and Object.Destroy. This noise makes the code harder to read and out of step with ordinary Unity style. Clean it up everywhere, including Beam, so the scripts read idiomatically, with no change in behaviour.

Beam derives from Shell, and Shell is a MonoBehaviour. So transform, gameObject, Instantiate and Destroy are all inherited members that resolve to the same things without any qualifier. In Beam's setup, the method that scales the beam, the Destroy call when father is null, and the per-frame position update against father.position all spell these out in full. Dropping the base. and Object. prefixes is purely cosmetic. The same calls happen with the same arguments: the localScale assignments with beamScale, Instantiate of GameGraphics.RAM_INDICATOR, and Destroy(gameObject) followed by return.

One edge case needs a look. An unqualified Destroy or Instantiate could bind to a different member if Beam or Shell declared its own method with that name, or if a local or field shadowed transform or gameObject. I should check Shell and Beam for that. The sweep also has to reach the other scripts that use the same pattern: Weapon, Shell, AlphaPulseMat, AlphaPulseLineParticle, StartStage, Pistol and BeamDefence. No new test is needed. The project should compile cleanly, and beam growth, following its father and cleanup when father goes null should behave exactly as before.